The instrument drivers build SCPI commands by turning numeric values straight into strings. On a PC whose regional settings use a comma as the decimal separator, a trigger timer period of 0.5 s goes out as "0,5s" instead of "0.5s". The instrument then misreads or rejects the command. The drivers need to send period-decimal numbers whatever the Windows locale is. Numbers read back from the instrument also need to parse the same way on every locale, so that test stations configured for non-English regions behave correctly.

In this file there are two places that set up timer triggering. One sends "SOURce:LIST:TRIGger:SOURce TIM" and the other ":TRIG:SOUR TIM". Both then write ":TRIG:TIM " + TriggerTimerPeriodSec + "s". That string concatenation calls the double's default ToString, which uses the current thread culture. The comment above each call already admits the output is only correct "under a culture whose decimal separator is a period". Under a comma-decimal locale the instrument gets "0,5s". SCPI uses commas to separate parameters, so the command is probably rejected or misread.

I'll format TriggerTimerPeriodSec with CultureInfo.InvariantCulture in both places and add the System.Globalization using. I'm choosing an explicit culture at each call site over forcing the thread culture at startup. Changing the thread culture would also affect the host application's UI formatting. It would also depend on code running before the driver does. The comments can lose the culture caveat, because the output is now the same on every locale. The same pattern appears across the drivers: list values, start/stop points, and ARB rates and delays. Parsing with Convert.ToDouble has the mirror problem, so those calls get the invariant culture too. Other drivers not yet touched still need a look for bare ToString or Convert.ToDouble on instrument I/O.

A test should set CurrentCulture to something like de-DE. It should then set TriggerTimerPeriodSec to 0.5 and check that the string written for both the list and the plain timer paths is exactly ":TRIG:TIM 0.5s". Whole numbers and very small values are worth a check as well, since default formatting may use exponent notation.